During data database maintenance, primary objects (groups) that came from Active Directory get a SetupType value from the shared setup enum. That value should instead be the data-exchange setup type that means synchronization. The stored setup type needs to match what the data-exchange side expects, so that AD-backed groups are classified correctly after the update.

Today the maintenance step loads the raw primary objects and the raw external resources. For each object it checks whether an external resource of type ActiveDirectory has an entry whose ColumnOid equals the object's ColumnPrimaryObjectOid. If one does, it writes (int)SharedSetupType.ActiveDirectory into the object's "SetupType". The column is probably read back as a DataExchangeSetupType, so writing a SharedSetupType integer mixes up two enums. The stored number would only be correct if both enums happened to line up, and I don't want to count on that.

The fix is to write (int)DataExchangeSetupType.Synchronization and add the using for Syvoto.UniLock.Common.Types.DataExchange.Common. Non-AD objects stay as they are. I still need to check whether other places that set or compare SetupType use SharedSetupType. A test should run the step with one AD-linked object and one plain object, then assert that only the AD-linked one gets the Synchronization integer.